Pressing a named element on a page with a pivot often hits the wrong control. A page's tab can't be reached by its name, and names repeated across tabs resolve to whichever copy comes first, not the one on the visible tab. Presses should follow what a user would actually select.

Right now Press looks up the element with one Find<FrameworkElement> over the whole page, matching on Name. On a page built around a Pivot this breaks in two ways. The walk may not reach the PivotItems themselves, so a tab probably can't be pressed by its name. And the tabs reuse control names, so the first match can sit in an unselected tab instead of the one on screen. I'm resolving in order. First I look for a PivotItem of the page's Pivot whose Name matches. If none does, I look for the named element inside the selected PivotItem. Only after that do I fall back to the whole-page search.

This lets the existing PivotItem and Control branches below work unchanged. I'm not adding a separate tab-press method, because callers then keep using one name-based call. A page with no Pivot, or a SelectedItem that isn't a PivotItem, has to fall through to the page search without a null dereference. Tests should cover pressing a tab by name, and pressing a button whose name repeats across tabs so that the selected copy is the one that fires.